With the major-formation filter on, pinning only an army group and then switching the view back to all units should leave the org chart showing just that army group HQ. Today that HQ has no army card to draw a bracket to, and the chart should draw it alone instead of failing.

Pinned units keep their cards when the filter changes. An army group pinned without its armies still has entries in Formation.Elements, but GetMarkers skips elements that have no marker at the current level. So in DrawChildBracket, the check on Elements.Count passes, the marker list comes back empty, and markers[0] and markers[markers.Count - 1] fall out of range. The old comment there already notes that the list can be shorter than the element count. The fix belongs in the bracket code and not in the pinning code. The pins are correct; only the drawing assumes every element has a marker. DrawChildBracket should simply return when the list is empty, because there is no bar to draw.

While I am in that method, I will dispose the SolidBrush that each call creates. The UI test I am adding opens ARD, applies the major filter, pins 1st Army Group and presses N, then switches to filterAllItem. It asserts that the only card in the chart is that army group. It also renders the detailMap canvas to check that drawing does not fail.